The iTunes check and repair code no longer builds against the current OS-version enum. Its Windows 10 checks refer to `FriendlyOSVersion.Windows10`, and that member name probably no longer exists. The code needs to build again and still tell a Store-installed iTunes on Windows 10 apart from a desktop install, so the library, its example and its tests can run.

Right now several methods gate their Windows 10 logic on `OSUtils.OSVersion == FriendlyOSVersion.Windows10`. The store detection does this together with `storedir.Contains("AppleInc.iTunes")`, and so do `GetiTunesAppPathFromRegisteredApplications` and `GetWin10iTunesAppDirName`. The sibling repair file has the same checks, plus one in front of the HKEY_CURRENT_USER path lookup. The enum member these checks need is probably now `Win10`, so every one of these references breaks.

I'll point each comparison at `FriendlyOSVersion.Win10`. I won't add a `Windows10` alias back into the enum, because two names for one value would invite drift. The conditions stay exactly the same, including the "AppleInc.iTunes" substring test, so only the identifier moves. I still need to search the whole project for any other `Windows10` references. A test should drive `CheckiTunes` against a prepared registry (an App Paths entry and Apple uninstall entries) and pin down two things: every component is reported, and the one whose install files are missing is flagged.